A quick tap on the action button does not reliably throw the hook, and a hook reeled back in while still in the air does not come back clean. Some of the speed from that flight seems to carry over, so the next tap lands somewhere different. Two identical taps should throw the hook the same distance, no matter how the previous cast ended. A tap should also clearly leave the rod. Without this, casting feels inconsistent and players cannot learn how hard to press.

Here is how the hook works now. It is a kinematic Rigidbody while it sits on the rod. On release it is thrown with a power that grows the longer ActionButton is held. When it touches the Player during a reel-in, it is parented back under Player/Hook. The existing tests hold the button for about a second and only check long casts. Nothing covers a very short tap, or a catch that happens while the hook is still airborne. My guess is that catching the hook mid-flight parents it back and makes it kinematic without clearing the velocity it carried. The next throw would then start from that leftover motion instead of from rest.

The second part concerns the tap itself. A tap's power of 2 may not carry the hook out of the 0.1 units around the rod in one physics step, so the pickup logic can grab it straight back. Rather than adding a special case for a minimum throw power, I lower the hook's mass to 0.5 in PlayerPrefab. The same impulse then moves it far enough in one step. I also have to make sure any stored velocity is cleared when the hook is reattached, so a mid-air catch behaves like a landed one. That part lives in the hook code, which I still need to check.

These physics changes shift how long casts and reel-ins take. The existing tests need longer waits so they do not assert on a hook that is still moving: after the long throw, before measuring the far reach, before catching with the Player, and in the auto-hook test. The new test does the following:
- Taps once and checks the hook is off the parent after half a second, records its z, then checks it is above y = 0.
- Catches it on the Player while reeling in and confirms it is back under Player/Hook.
- Taps again and asserts the new z matches the recorded one to two decimals.